The parser that reads a MT_CMD_A045 record returns the result in a local named `plu`, even though the record is not a PLU, and it has a redundant cast. The goal is clearer naming across the scale-command parsers, with parsed values unchanged.

The parse routine builds a MT_CMD_A045 from the body bytes. It reads ID as an Int32 at offset 0, Attribute as an Int16 at offset 4 wrapped in an explicit (int) cast, and Name from 20 bytes at offset 6 with leading and trailing nulls trimmed. It then seeds transferParam.NextData with ID + 1 and sets Finished to false. The local is called `plu`, a name probably copied from the PLU command handler, and it misleads anyone reading this code. The sibling parsers have the same problem with `plu` and `command`, so I am renaming this one to `retData`, as the A001 and A030 parsers do.

The (int) cast on ToInt16 is redundant because short widens to int implicitly. Dropping it leaves the value the same, including for negative attributes. No behaviour should change. A test should check that ID, Attribute and Name come out as before, and that NextData.ID equals ID + 1 with Finished still false.